When an enemy tries to guess where a lost target went, the path check can fail with an index-out-of-range exception if the calculated navmesh path has no corners. This happens when no path can be found at all. It should instead treat the guess as unsuccessful and carry on without crashing.

The enemy calls m_nav.CalculatePath toward investigatePosition and accepts the guess in two cases. One is when the path status is PathComplete. The other is when the last corner lies within m_nav.radius of investigateGhostPosition, compared by squared magnitude. When the path is invalid, Unity probably leaves pathToTest.corners empty. The second check then reads corners[-1] and throws, which breaks the enemy's investigate logic for that frame and likely leaves it stuck.

The smallest fix is to require pathToTest.corners.Length > 0 before reading the last corner, inside the same condition. The || then short-circuits, so a complete path skips the corner check entirely. I could test for PathInvalid instead, but that ties correctness to Unity's status rules rather than the array access that actually fails. A test should cover an unreachable position that yields zero corners and confirm that the guess is rejected without an exception.